The method on SelectPicturePanel that writes a texture out as a JPG image is named as if it saved a project. That name misleads anyone reading the photo-download code. It should carry a name that says it saves a picture, and every caller should keep working the same way.

SelectPicturePanel has a method called SaveProject(Texture2D). Its own summary says it stores the image as a JPG and returns the saved path, and it starts from the user's MyPictures folder. So the name does not match what the method does. ChangePhotoPanel calls it twice. One call is on the Windows editor, Windows player and WebGL branch. The other is after loading finishes, when IsDownloadBtn was set. In both places a reader would think a project gets saved when really a photo is downloaded. I am renaming the method to SavePicture. Adding a wrapper or keeping the old name as an alias would only leave the misleading name around.

This is a pure rename. The signature, the return value and the body stay the same. The only other work is to update every call site. The two in ChangePhotoPanel are clear, but I still need to search the whole project for other references. That includes any string-based lookups, such as UnityEvent bindings in scenes or prefabs, since the compiler would not catch those. For testing, a successful compile plus a manual download on a Windows build is enough: the JPG should still land in the pictures folder.